The comments in GameTests describe the tests in jargon, talking about "jobs" and "the rules they rest on", which a reader has to decode. They should say plainly that the first group covers what the player can do and the second covers the rules underneath. The point is that a newcomer can follow the file's layout at a glance.

GameTests opens with a header comment and splits its tests into two groups with section-divider comments. The first group, with tests like Menu_ShowsTheHighScore_AndTheBackKeyOpensTheQuitDialog, goes through the example host's scenes and commands. It is labelled "one test a job". The second group, starting at Menu_PanelsAndTheBackKey, is labelled "the rules the jobs rest on". The word "job" is never explained, so the labels mean little to anyone who hasn't met that framing.

I'm rewording only the three comments, the header and both dividers, so they speak in terms of what the player can do and the rules underneath. No test names, attributes or bodies change, so behaviour and test outcomes stay the same. I'm keeping the divider style exactly as it is so the sections still stand out. The word "job" may also appear in other files or docs, and that probably deserves a look so the wording stays consistent. Nothing new needs a test.